Across the BelteTix WinForms client, many files carry using directives for namespaces they no longer reference, including some for packages or projects that may be gone. The wanted outcome is that each file imports only what it uses, so builds stay clean and dependencies stay visible.

This file's using block, placed inside namespace BelteTix, pulls in Renlator.Library.Classes, Renlator.Library.Database, BelteTix.Framework.Utility, DevExpress.XtraNavBar.Docking, DevExpress.XtraTabbedMdi and ImageResizer. I believe nothing in the file uses these. The same kind of leftover shows up across many sibling files. ImageResizer, XtraTabbedMdi and various Renlator/BelteTix sub-namespaces appear there too, and those imports probably date from earlier refactors. Leftovers like these hide which assemblies a form really needs, and they make it harder to drop a package later.

The fix is to delete only the dead directives and leave the in-file placement and the other imports alone. Moving the usings outside the namespace would create churn for no gain. One edge case needs care: a namespace that supplies only extension methods or a type reached through an alias. Removing it can break the build, so I keep Renlator.Library.Extensions and other namespaces that may be used. The check is a full solution build with no new errors and no change in behaviour.